The game's xUnit test methods all begin with a running "Jnn_" code, for example J09_Lobby_start_up_and_HUD or J14_Smelting_countdown in the lobby tests. The codes are not unique: Fight_Tests uses J36 three times and J37 three times. Their order does not match the file order either, since J28 sits before J26 in the inventory tests. Header comments and inline remarks point at these codes. The numbers carry no meaning for anyone reading a test run. Test names should be plain descriptive sentences, and no comment should rely on a J number to say what it means.

In the lobby test class, each [Fact] method now carries a "Jnn_" prefix in front of a descriptive name. The names run from J09_Lobby_start_up_and_HUD through J18_Profile_panel_stats_money_flags_and_level. The part after the prefix already says what the test checks. The prefix only adds an index from some external list that the code never uses. Runners such as xUnit sort and filter tests by name, so the prefix also pushes a code to the front of every test line. That code is harder to read than the sentence behind it.

The numbering is already inconsistent. In the fight tests, J36 labels Boss_skills, the tile skill test and the laser test, and J37 labels three hazard and platform tests. In the inventory tests, J28_Sort_the_bag comes before J26. A label that repeats and runs out of order cannot serve as a stable identifier. Renumbering would only restart the upkeep the next time a test is added. So I am dropping the prefixes and keeping the descriptive names exactly as they are.

Dropping the prefixes only works if the remaining names stay distinct within each class. In the fight tests, the three J36 methods become Boss_skills, Boss_tile_skill_lands_on_a_tile_of_the_path and Boss_laser_aims_from_the_eyes, which are all different. The J37 group likewise becomes Stage_hazards, Moving_platform_and_stage_object and Smog_cave_and_railway. In the lobby class, names such as Smelting_countdown and Stage_map_locks_and_stars are unique as well. No method bodies change, so test behaviour stays the same. What changes is the names runners report, and any filter or CI setting that selects tests by a "J" name would need updating. That is worth a quick search before I finish.

Comments refer to the codes too, so they have to change along with the names. The inventory file header says "(J21-J28)", and the store file header says "J29-J33 through Shop_Manager…". Those ranges should go, with the rest of each header left as it is. In Stage_hazards, an inline comment says the boss's own skills are "J36's". I will reword it to say they are tested on their own, so it no longer points at a label that is gone. The intro, inventory, store and fight test files all follow the same pattern as the lobby file, so all of them need the same rename. Other files may hold more J references, so I will search the whole test project for "J" followed by two digits.

No new test is needed, because nothing the tests check is changing. The check is that the project still builds and the runner lists every test under its new name, with the same count as before. That confirms no two methods collided and none were lost.